When the print library runs as a 64-bit process, the dithering step that builds an 8-bit image breaks. It reads the locked bitmap's buffer address as a 32-bit integer, which overflows or cuts off a 64-bit pointer. Pages need to dither and print correctly on 64-bit hosts.

Right now the start of the destination 8-bit buffer is taken from bm8Data.Scan0 with IntPtr.ToInt32 and kept in an Integer, p8StartP. For a negative stride it is then moved by Stride * (h - 1) so the block copy begins at the lowest address. In a 64-bit process Scan0 can lie above the 32-bit range. ToInt32 then throws an overflow, or the value is cut short, and the copy targets the wrong memory. The fix is to hold the address in a Long and read it with ToInt64, in both the positive-stride and negative-stride branches. The stride offset is then added in 64-bit arithmetic.

The same ToInt32 pattern is changing to ToInt64 at the other pointer hand-offs, the barcode OutputHDC and the RLE compressor's bitmap handle. So this spot is one case of a wider sweep. Whatever later turns p8StartP back into an IntPtr, or feeds it to Marshal.Copy, probably needs a look to make sure it takes a Long and does not narrow it again. A test should dither a page in a 64-bit process and check the output for both stride signs, or at least check that no overflow is raised.